After a player claims a daily reward in December, the reward stays unavailable once the calendar moves to January. A claim from an earlier month, including last year's December, should no longer block today's reward, so the daily reward keeps working across the new year.

Right now the check reads the day and month from DateTime.Now with no year. If DataManager.me.LastClaimedMonth equals currentMonth, it goes straight to CheckRewardsOnDateBasis. Only when the stored month is less than the current one does it reset LastClaimedDate to 0 and then check. At the turn of the year the stored month is 12 and the current one is 1, so that `<` test fails and the reset never happens. The old comment even says the values are meant to be compared only within a year, and December-to-January breaks that.

Because the year is not stored, any stored month that differs from the current one must be from an earlier month, either this year or last. So I change the test to `!=` and rewrite the comment to say why. I could store the year as well, but that means changing DataManager and migrating saved data, which is more than this bug needs. What comes after the else branch probably still needs a look, since it may now be unreachable. A test should set LastClaimedMonth to a month greater than the current one and check that LastClaimedDate is reset to 0 and the spin can be claimed.